A min/max range stored as text, like "0.5,2", is parsed with the machine's current culture. On systems that use a comma decimal separator, these values parse wrongly or throw. The values should read the same on every machine, whatever its locale settings.

Right now the parser splits stringValue on ',' and hands minMax[0] to float.Parse for Min. When there is a second part, minMax[1] goes to float.Parse for Max. Neither call names a culture, so both use the current thread culture. The data format already uses the comma as the separator between min and max, which means the decimal point in each value can only be a '.'. Under a culture such as German, "0.5" is not read as one half. It probably parses to 5 or fails, so the same data gives different numbers on different machines.

I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I also need to fix the comment, which still says "current culture". I'm not switching to TryParse. Throwing on malformed text is the existing contract, and the comment states it. A test should set the thread culture to one that uses a comma decimal separator and check that "0.5,2" parses to Min 0.5 and Max 2. It should also check that a single value still sets only Min.